The host's state dump prints a "buttons:" line whenever a popup is open or the landing view is up, even when that view holds no tappable controls. The result is an empty "Host:   buttons: " line that clutters the log. The line should appear only when there are buttons to list.

Right now `over` is the open popup's game object or, failing that, whatever `FindGameObjectWithTag("LandingView")` returns. The only guard is `over != null`. The log then joins the names from `GetComponentsInChildren<Selectable>()`. When the popup or landing view exists but has no Selectable descendants, the join yields an empty string, and we log a bare "buttons:" label. Anyone reading the dump takes that as noise, or as a sign that something failed to enumerate.

The smallest fix adds a second condition: the view must have at least one Selectable child, checked with a length test. The children are then fetched twice. I could cache them in a local to avoid that, but this is diagnostic code and the clearer one-line guard is enough here. `GetComponentsInChildren` without the include-inactive flag skips inactive children, so a view whose buttons are all inactive also prints nothing. That fits, since no one can tap those buttons. A check should confirm that the line is omitted for an empty view and is unchanged otherwise.